The main form carries a private helper for storing the chosen local firmware update file. It exists only so a test can call it through reflection, which breaks silently on a rename. The test should store that setting the way the program does, without reaching into form internals.

Today the menu handler opens the file dialog and returns early on Cancel. On a chosen file it calls _SetLocalFirmwareUpdateFile, which calls setAppSetting("LocalFirmwareUpdateFile", ...) and relabels menuSetRemoveLocalFrimwareUpdate to "Remove Local Firmware Update". It then returns without reaching CheckForUpdate. The only other caller is a test that invokes the method through BindingFlags.NonPublic reflection. I could make the method internal and expose it to the tests. But the test only needs the setting stored, not the menu label changed. So I fold the two statements back into the handler and keep the same order and early returns.

On the test side, I lift the config-writing loop out of RunProgram into a Save helper. The firmware test then writes LocalFirmwareUpdateFile directly before calling CheckForUpdate. I still need to check that the running form reads the freshly saved value and not a cached copy. The test should pin down that the device then reports an update whose file ends in the expected .efw name and exists on disk.